Nothing checks that the seed data shipped with the app actually fills the brines grids. If a column is left empty or holds a non-numeric value, users see blank or broken cells when they open a brine item. A test should catch such gaps in the seed before release.

The existing tests here work against data built by Load() and check behaviour such as volume captions following the unit system. None of them runs the dialog on Dialog.LoadSeed(), the data users actually start with. So a gap in the seed would only show up when someone opens an item. I want one test that does that: run the dialog with the seed, open every entry in Items, and visit each GridControl that Grids returns.

For every grid I first assert that the view has rows at all, tagging the failure with the item and grid name. Then for each column I check that the last row's cell value is a double. The last row is a fair probe because a partly filled seed probably trails off there. Requiring "is double" catches both null and a wrongly typed value. I check only the last row, not every row, to keep the test simple.